Survey code checks whether a localization exists, and converts geographic positions to local coordinates, through a mix of differently named GpsStore calls. The check interval and remote-user drawing should rely on the same horizontal-localization check and forward conversion as the rest of the survey code.

In this file, two places depend on the localization state. The shorter check interval is chosen when surveyContext.GpsStore.HasLocalization() is true and SurveyMode matches ConstantTable.GetInt(146845). Remote collaborative users are drawn only when HasLocalization() holds and GetLatLonHeight converts their lat/lon/height into local coordinates. Other survey files are moving from IsDefined, ValidLocalSystem and GetFlagTimeClockFromIni to HasHorizontalLocalization. They are also moving from GeoToGrid, TransfLatLongToUTM and GeographicToLocal to Forward. So this file should use the same pair: HasHorizontalLocalization for the guard and Forward for the conversion. Then every survey screen decides "do we have a local system" the same way.

I keep the out-parameter order of Forward as lat, lon and then the XDouble. The arguments stay user.Value.Lat, Lon and Height. The other callers pass geographic input in that order, so I don't swap anything. This is unlike the TryInverse case in another file, which takes Y before X. The SurveyMode comparison and the 146849 interval stay as they are. A test should check that a project with only a vertical or no localization falls back to the default interval and does not draw remote users. It should also check that a converted user lands at the same point as before.